In BigTexturePanel, RefreshImage's parameter is called `_itemName` even though it is an integer item number. It keys `m_dicImage` and gets +1 to look up saved progress. The misleading name invites string/name confusion. Rename it so the name says it is a number.

RefreshImage takes an int, checks it against m_dicImage, adds one to build the key for PlayerData.Instance.GetSaveImageData, and then indexes m_dicImage again to get the RawImage. The existing comment already says progress is saved under number+1 while the panel is keyed by the bare number. Calling that value `_itemName` hides that distinction. A reader could easily pass a name string's hash, or confuse it with the stringified save key. Renaming it to `_itemNum` fits the comment and the `iNum` local.

This is a pure rename inside the method. The parameter is positional, so callers should probably need no edits, but I'll search for any named-argument uses. Behaviour doesn't change: the same dictionary checks, the same +1 offset, and the same early returns when the key is missing or the texture is null. A test doesn't need to change. At most it should confirm that refreshing item n still reads save data keyed n+1.